The Profile API class carries hand_count, win_count and friend_type, which no script reads. These dead typed members add noise and suggest the client depends on them. Trim Profile to the members the client actually uses, and make sure a re-sent profile still keeps those keys.

Profile currently copies hand_count and win_count as ints and friend_type as a string from the packed ISFSObject in its constructor, then writes all three back in loadUp. As far as I can tell, nothing in the scripts reads these members. I'm pruning the same way in Reward and SitNGoReward, whose notes say their keys stay in the shared object, so a re-send keeps them. I'm relying on ApiBase holding that object. If so, deleting the fields and their get/put calls loses no data on round-trip. The alternative is to keep the members and mark them unused, but that keeps the misleading surface.

Before removing them, I still need to search the project for any reference to Profile.hand_count, win_count or friend_type, including serializers and UI bindings, so the build doesn't break. The remaining fields, among them chip, league and vip_lv, stay unchanged. A test should build a Profile from an object that holds the dropped keys, re-serialize it, and check that those keys and values survive.